The engine API exposes its state as a mix of getter methods and properties, so callers read the HSMS and GEM communication state through different calls than other engine values. The state reads should be plain read-only properties that callers use consistently, and every caller has to keep compiling.

This file checks the connection before doing work. It calls EngAPI.get_HSMS_state() and returns -1 unless the result is 0, and in one path it also calls EngAPI.get_GEM_comm_state() and returns -1 unless the result is 5. The engine class is moving its simple reads to get-only properties, as it does with engine_type and SN. Once the getter methods are gone, these call sites no longer compile. I am switching them to EngAPI.HSMS_state and EngAPI.GEM_comm_state and changing nothing else. I am not keeping the old methods as wrappers next to the new properties, because two ways to read the same value is the inconsistency this work is meant to remove.

The comparisons against 0 and 5 and the -1 returns stay exactly as they are, so behaviour does not change. Other callers, such as the enable-communication thread and the message sender that compares against GEM_COMM_STATE.COMMUNICATING, need the same rename. I still need to check that the EngAPI alias resolves in this file now that some files drop their using aliases. A test should pin down that the result is -1 when the HSMS state is nonzero or the GEM state is not 5.